The game tests cannot drive the main menu. No test starts the program at the menu, clicks a flag or other image-only button, clicks a box by where its label is drawn, or reads a control's position. Menu tests need all of these to cover language choice, profile creation, mission selection and save loading. Without them these flows stay untested.

The test base class already has Run and a Click that clicks the control drawn with a given text. That only reaches controls that carry text. The menu's flags are drawn as images. The male journalist box has a button with no text, and its label is drawn separately. So I need a ClickImage that finds the first control in GUIHost.controls whose image matches. I also need a ClickAt that clicks the middle of a rect and runs 0.1 seconds, plus a Control(text) lookup that returns the control itself so a test can use its rect. Each lookup asserts with a clear message when nothing on screen matches, so a failure names what was missing.

A restart helper, StartAtMenu, lets a test model a new launch on the same PlayerPrefs. It resets LocalizationManager's private static currentLanguage to "English" through reflection, calls Scenes.Start, skips the intro with escape, runs 6 seconds and asserts the loaded level is " loader". Resetting the language this way probably matters because the static otherwise survives between starts. The tests should show that a flag choice switches the menu text, is stored in PlayerPrefs, and comes back on the next start.